Auto spins do not actually play. Choosing a number of auto spins on the panel puts the footer into auto-spin mode, and the reels game counts the spins down, but none of those counted spins is ever run. Each auto spin should be played just as if the player had pressed spin. The chosen number of spins should run, no more, and then the spins should end.

The listener handles Start, End and StopAutoSpinPressed. A start hands the count to the reels game, which counts it down and ends the run, and the footer sits in auto-spin mode while it runs. Nothing reacts when the reels game counts an auto spin, so no spin request goes out, and the run never makes progress. The listener already inherits a pressed spin's path from SpinGameLogicComponentListener. So I'll subscribe to the reels game's CountUpdate and call DoSpinAsync for each count, passing MachineEnvironment.CancellationTokenSource's token, or CancellationToken.None when there is none. I won't reimplement the spin. Reusing the pressed path keeps the bet, the server call and the state-machine transitions identical. The call is fire-and-forget from a message handler. I also need to check that CountUpdate is sent once per remaining spin and not once more after the last one, or an extra spin would run.

A test should start a machine against the game server and send Start(3). It should wait for AutoSpinsFinished and Idle, and assert exactly three slot stops. It should then wait a moment and check that the server balance does not change, which pins that no stray spin follows the end.